The designer category names on this list control's properties (Mode, LineSpacing, TextPadding, BulletStyle, BulletSize, ListEntries) are typed as separate string literals on each attribute. The same category is repeated several times, and one entry, "list", is lowercase unlike the others. A typo or rename in one place silently splits a category in the property grid. The category names should be defined once and used consistently, so the grid groups the properties reliably.

Each public property carries a Category attribute with a hard-coded string: "Layout" on Mode, "Behavior" on LineSpacing, "Appearance" on TextPadding, BulletStyle and BulletSize, and "list" on ListEntries. The property grid groups properties by exact string match. A misspelling or a change in case on any one attribute therefore creates a separate group, and nothing at compile time catches it. "Appearance" already appears three times, and the lowercase "list" suggests these strings have not been kept in step.

I plan to replace every literal with a named constant, pg_layout, pg_behavior, pg_appearance and pg_list, and to pass those to the attributes. Attribute arguments have to be compile-time constants, so these must be const string fields, not static readonly ones. Since no other file changes, they probably belong with the existing default-value constants in this class, such as defaultSizeMode and defaultTextPadding. Where exactly they are declared still needs a look. A resource lookup would support localization, but it cannot feed an attribute argument directly without a custom CategoryAttribute subclass, which is more than this cleanup needs.

I have to pick the value of pg_list on purpose, either keeping "list" or moving to "List". Keeping it leaves the designer unchanged. Changing it regroups ListEntries under a capitalized heading. A test should read the CategoryAttribute on each of the six properties by reflection and check that properties meant to share a category report the identical string, and that each value matches the intended name.